When a service call fails inside the UI service decorators, the fault handler picks an action, and one outcome is meant to abort the call by throwing a DecoratorAbortException that wraps the original error. Today the hourly group payroll category service decorator throws that abort when the handler answers AbortButNoThrow, which contradicts the name. Other decorators tie the same abort to ExitApplication or Hide. Handler authors cannot tell which answer aborts with an exception. Every decorator should throw the abort only when the handler answers AbortAndThrow, so that one answer means the same thing everywhere.

Every member of the decorator for IHourlyGroupPayrollCategoryService follows the same pattern. It calls the inner service and catches the failure, then asks the fault handler for a DecoratorFaultContinuationAction. On Retry it calls itself again through the interface cast. When the answer equals AbortButNoThrow, it throws a DecoratorAbortException that carries a fixed site string and the original exception as its inner exception. Any other answer goes to the remaining branch. The first method even has a comment admitting that this path "still throws" despite the action's name, so the mismatch is already known.

The trouble is not confined to this decorator. The job list container decorator ties the same abort to ExitApplication, and so does the job detail one. The pay run decorator ties it to Hide. A handler that wants "stop this call and let the caller catch a DecoratorAbortException" has to return a different value depending on which service it is guarding. For this service it has to return a value whose name promises the opposite. The fix is to make AbortAndThrow the one trigger for the abort throw in every decorator, and in this file that means changing every comparison that currently uses AbortButNoThrow.

I could keep AbortButNoThrow and accept AbortAndThrow alongside it in each condition. That would keep the wrong meaning alive and leave handlers free to keep returning the misleading value, so I am rejecting it. I could also pull the shared retry and abort logic into a common helper, since every member repeats it. That is a larger structural change across many files. What is needed now is a consistent meaning, so I am leaving the per-method structure alone and only changing which action the abort branch compares against. The site strings, the inner exception and the Retry calls stay exactly as they are.

The edge cases concern which answers reach which branch. After the change, a handler that still returns AbortButNoThrow no longer hits the abort branch and falls through to whatever the final branch does. That final branch still needs a look to confirm it really does not throw a DecoratorAbortException, and that the outcome matches the name. Any existing fault handler that returns AbortButNoThrow, ExitApplication or Hide in order to get the abort exception also needs a look, because it will change behaviour silently. The comment in GetDefaultGrossHourlyGroup about the name no longer fits once the trigger is AbortAndThrow, and it is worth tidying.

The other files I am touching follow the same rule: the job list and job detail container decorators, and the pay run decorator's switch cases. The pay run file's comment naming Hide should name AbortAndThrow instead. The remaining decorators in the folder probably use one of these three values too, and all of them need checking so that no decorator keeps an outlier. I also need to make sure AbortAndThrow is a member of DecoratorFaultContinuationAction.

Tests should pick a representative set of members: a getter such as GetItemById, an out-parameter overload such as InsertItem with validationResults, the void DeleteItem, and a property such as CompanyFile. For each one, make the inner call fail and have the handler return AbortAndThrow. The test should pin down that a DecoratorAbortException is thrown, with the original exception as its inner exception and the expected site string. A handler answering AbortButNoThrow should no longer produce that exception from the abort branch. Retry should still re-invoke the call and return the result of the attempt that succeeds.